The poker decision logic has two faults. When a made hand falls in the range where it should check or call, the decision from that path is thrown away. On the river, the hand evaluation counts only callers so far and ignores opponents still to act. Both lead to wrong decisions.

Right now, when `tp` is above `Values.Nothing` and below `Values.Eight`, the code calls `CheckAndCall(choices, bet_level, players_after)` and drops its return value. Whatever it decides never reaches `action`. The comment after it says the following chain runs regardless, so `action` probably keeps an earlier value or gets set later, but never from this branch. Assigning the return value to `action` fixes that, assuming `CheckAndCall` returns a value of the same type as `action`. I still need to check its signature, and whether the later chain can overwrite `action` in a way that undoes the fix.

On the river, `_glob.Players` is set to `callers_before` just before `EvalRiver`. That makes the evaluation think there are fewer opponents than are really in the hand, because it leaves out `players_after`. I'm setting it to `callers_before + players_after`. If both are zero, the count is zero, which is the same as the old code when nobody has called.

Tests should cover two things. First, that the check-or-call branch returns `CheckAndCall`'s decision. Second, that the river evaluation gets the combined count when some players still have to act after us.